The fluorescence image takers no longer build against the Mango.Data enums. The imaging-mode values are now prefixed, for example EImagingMode.im_Fluorescence, and the old unprefixed names are gone. The fluorescence acquisition code needs to compile again, keep its behaviour the same, and stop importing namespaces it no longer uses.

This fluorescence taker passes EImagingMode.Fluorescence to MsiHelper. The enum members now carry prefixes, so that name no longer resolves, and the sibling takers hit the same break with EPixelUnitType and EImageFormat. The fix is to use the renamed member, EImagingMode.im_Fluorescence. I considered adding aliases for the old names, but that would leave two spellings of the same mode around. Changing the caller keeps it matching the other takers, which I'm moving to the prefixed names together.

While I'm in the file I'll also drop the using directives for Mango.Util, Dralaren.Acquisition.Reconstruction and Scanner.Hardware.Interfaces. Nothing here appears to need them anymore, but I should check the build before relying on that. A test should confirm that the MsiHelper for this taker reports fluorescence mode. The shared base only fills expTimePerState when m_mode equals im_Fluorescence, so a wrong mode would quietly leave the exposure scaling at zero.